Saving the operation log for cheque operations can stall or block the cheque workflow that triggers it. Writing these log entries should finish promptly and never hold up or deadlock the surrounding cheque save, while still recording the log and reporting its result.

Both log-writing helpers build a log object, the first with ChangeStatus set to EntityChangeSt.ChequeMOperation. Each then calls log.SaveAsync with awaitOnSemaphore: true and adds the result to res. My inference is that these helpers run inside a larger cheque save that probably already holds the same semaphore. If so, asking the log save to wait on it again makes the call wait for a lock its own caller holds, which would stall or deadlock. I still need to confirm that against SaveAsync's semaphore handling.

One option is to restructure the callers so they release the semaphore before logging. That is more invasive and changes ordering. Passing awaitOnSemaphore: false in both places keeps the flow intact, and system, sendToServer and token stay unchanged.

The risk is any caller that invokes these helpers without holding the semaphore. There, skipping the wait could let log writes overlap other saves, so I'll check every call site. A test should run a full cheque operation that logs, assert it completes within a timeout, and check that the log is persisted and its returned value is merged into res.